In the address lookup code, the two places that match an address against door-number ranges use local variables named `TEST_SiteNo`, `TEST_Site` and `TEST_Code`. These names look like leftover debugging scaffolding. They don't say what the values are: the site number and site name taken from the current row, and the character that ends the door-number scan. That makes the matching logic harder to read and review. I'd like these locals renamed to describe their roles. Lookup results and matching behaviour must stay exactly as they are.

Both matching loops do the same thing for each candidate row `dr2`. They read `IsOdd` and `IsEven`, copy `SiteNo` and `Site` into `TEST_SiteNo` and `TEST_Site`, and set `TEST_Code` to "號". If the address contains "巷", `TEST_Code` becomes "巷" instead. The loop then scans characters starting right after `Road` and appends each character to `insertDoorNo` until it reaches `TEST_Code`. The resulting door number is checked against `BegDoorNo` and `EndDoorNo`, filtered by odd or even where that applies. On a match, the loop returns an `ArrayList` holding the site number and site name.

None of this is wrong in behaviour. The problem is only the naming. A `TEST_` prefix suggests temporary or diagnostic values, but these hold real output: they are exactly what the caller gets back. `TEST_Code` is the worst of the three. It isn't a code at all; it is the character the scan treats as the end of the door number. The explanatory comment about "巷" versus "號" has to do work that the name should already do.

I'll call the row values `RowSiteNo` and `RowSite`, which says where they come from. I'll call the terminator `StopMark`, which says what it does during the scan. I'm keeping the variables themselves rather than reading `dr2["SiteNo"]` inline at each of the three return points in each method. Reading once per row and reusing the value keeps the return paths short and consistent. The two methods clearly duplicate this block, and that invites pulling it into a shared helper. I'm choosing not to do that here: it would change structure and control flow in two places at once, and it would mix a behaviour-neutral rename with a refactor that deserves its own review.

The rename has to reach every use in both methods: the declarations, the "巷" override, the comparison inside the scan loop, and all three return branches in each block (odd, even, and unfiltered). Missing one would fail to compile, not misbehave silently, because these are locals. Their scope is confined to the loop body, so nothing outside these methods can refer to them, and no other file needs to change. I am deliberately not touching the scanning logic, the lane handling, or the comparison operators. The comment about "中山路5巷3號" yielding 5 stays as a description of what the code does, and the new name makes its subject clearer.

I'll also check that the new names don't collide with anything already in scope in either method, such as another local or a field called `StopMark` or `RowSite`. Nothing should be shadowed. If a collision did exist it would probably show up as a compile error or a warning rather than a quiet behaviour change, but it is worth a quick look.

Since the intent is zero behavioural change, a test should pin down the current results. Run representative addresses through both lookup paths and assert the returned site number and site name. The cases should include an odd-only range, an even-only range, an unfiltered range, an address containing "巷", and an address with no match. The same inputs must produce the same `ArrayList` contents before and after the rename.